Dashboard widgets report generic presentation categories (Custom, Chart, Table) instead of their own specific widget type. The department overtime widget should identify itself as overtime statistics and use only chart types that remain supported, so consumers can tell widgets apart.

Right now the department overtime widget builds a `WidgetChartGroup` and a `WidgetChartOptions`, and both carry `ChartType = WidgetChartType.Stacked`. The returned `WidgetVisualCargo` has `WidgetType = WidgetType.Custom`. The generic members (`Chart`, `Table`, `Custom`, and the `*Graph` values) are being dropped from `WidgetType`, and `Stacked` is being dropped from `WidgetChartType`. Once that happens, this file no longer compiles.

The other widget services are moving to their own identities, such as `AmlWeekOverview`, `Milestones` and `AbsenceStatistics`. So this widget should report `WidgetType.OvertimeStatistics`. That matches the dashboard service's list, which now pairs `OvertimeStatistics` with `OvertimeGraphWidget.DepartmentId`.

For the chart type, `Bar` is the closest value still left. I set it on both the group and the options so they do not disagree. One thing still needs a look: whether the stacked look has to come back through the axis stack flag, the way `EmployeeHeadcount` sets `XAxis.Stack`.

A test should check that the built widget reports `OvertimeStatistics` and that both chart-type fields are `Bar`.